When the report view opens, its type filter starts set to only Protected entries, so errors, warnings, information, log, PDM, key information and progress messages are hidden until the user changes the filter. By default, those everyday entry types should be visible.

The view model initialises _filterTypes to ReportEntryTypeE.Protected, so the collection view filters out the ordinary message categories from the start. I want the default to combine the flags explicitly: Error, Warning, Information, Log, PDM, KeyInformation and Progress. Listing them is better than reusing some catch-all value, because a catch-all would also pull in Protected and any category added later. A test should check that a fresh instance lets each of those seven types through and does not let a Protected-only entry through. I still need to look at whether the filter UI shows its checkboxes from _filterTypes, so that they start ticked to match.

While I'm in this file, the MahApps.Metro.IconPacks using looks unused and can go. Several code-behind files for windows and user controls probably relied on shared or implicit usings. They need explicit usings such as System.Windows and PrivaLor.WpfHelper.MahApps so they still compile.